Two lobby behaviours are wrong. The achievements and leaderboard buttons open their screens without ever asking the player to sign in. Background music also stays silent if a new track is requested after the current one was stopped. Both should work properly.

In the BGM branch of SoundManager, a speaker is only taken over when it has no clip. A speaker that still holds a clip but is not playing is left alone, and the request is dropped. So after Stop, a Play of "BGM_2" does nothing. I could clear the clip on Stop instead, but a paused speaker ends up in the same state. Treating any speaker that is not playing as free covers both cases. A speaker that is playing still goes through the DOKill fade-out path. The SE pool has a similar problem: a free speaker holding a different clip is skipped. That `continue` should go too.

The achievement and leaderboard buttons should call Social.localUser.Authenticate before requesting either screen. ServiceTests needs the same shift. In the test setup there is no account, so sign-in fails. The lobby test should assert that Authenticate is in the output and that neither ShowAchievementsUI nor ShowLeaderboardUI is. For sound, I'll stop the BGM, play "BGM_2", then check that bgm.isPlaying is true and that its clip name is "BGM_2".